In "design hotspots" a cube panorama's faces show far larger than a spherical panorama, which is fitted to about 643 pixels wide, so a row of faces spills past the design area. Cube faces should fit a comparable width, and File > New should restart panorama numbering from zero.

Today each cube face is drawn at a fixed FaceSize of 300 pixels. With four faces in a row that is 1200 pixels, nearly twice the 643 width the spherical view is scaled to. I am keeping the size fixed rather than scaling it to the panel, because controls placed on a face keep their positions only if the face size never changes between openings. I choose 160, which makes a four-face row 640 wide, close to the 643 spherical width, and I update the comment to give that reason. Hotspots already placed in saved cube projects were laid out against 300-pixel faces, so they probably sit in the wrong place now; that still needs a check.

The counter p is shared by the PanoImages records, ProPanoImage[p], ProCube[p] and the node names. It is never reset, so after File > New the numbering carries on from the previous project. I turn p, already a public field that the new-project reset can set back to 0, into a public auto-property. That reset also has to show MenuAdd and MenuAddCube again and clear the current panorama. Tests should check that after a reset the first panorama added gets the number 0, and that p goes up by one only when an add succeeds.